The lazy-loading parent properties in this model pass only a filter fragment such as "[EntryID]=5" to the DTO lookup helpers (StaffReportIssues_X, Noncorporate_X, AssignedTask_X). Callers across the models disagree on the fragment's shape: some include "WHERE", some add leading spaces, some qualify the table. The helpers are moving to take a complete query instead. These properties need to keep loading the right parent record under that contract, consistently with the other models.

Today the three navigation getters each cache their result in a private field. StaffReportIssuesFK and AssignedPersonFK are checked with ">= 1" and AssignedTaskFK with HasValue. Each then calls the matching DTO *_X helper with a bare "[EntryID]=" condition and takes element [0]. That only works if the helper wraps the fragment in its own SELECT. Across the models the fragments differ: "WHERE EntryID = ", "  EntryID = ", "where tbX.EntryID = ". The helpers probably keep accepting these mixed forms, or guessing at them, until they take the whole statement. I'm aligning every caller on one shape, a full "SELECT * FROM tbTable WHERE ..." string, rather than teaching the helpers to normalise fragments, because a complete statement leaves nothing for the helper to guess.

Here that means "SELECT * FROM tbStaffReportIssues", "tbNoncorporate" and "tbAssignedTask" in front of the existing condition. The table names follow the tb-prefix convention the other models use, but each one still needs checking against the schema. The guard conditions, the caching and the [0] indexing stay as they are, so a missing row still throws just as it does now. The helper signatures and any other callers in files I haven't touched still need a look. A test should confirm that each property returns the parent whose EntryID matches the key, returns null when the guard fails, and caches the first result.